Locking a workbook's sheets should make cells read-only without making the sheets inert. Typing into a locked sheet must leave cells unchanged, but clicking a hyperlink's text must still jump to its target, just as on an unlocked sheet. This behaviour needs to be guaranteed.

The existing hyperlink test checks that a click on a link moves to its target, but nothing checks how links and editing behave once the sheets are locked. The risk is that the lock is enforced too bluntly. If it drops all input, links go dead. If it misses the keyboard path, a typed value still reaches the cell. I still need to check where the lock check sits in the mouse and key handling. Hyperlink hit-testing has to run before any early return for a locked sheet, and the edit path has to refuse the change.

The test should add a second sheet and put a link in cell (0,0) that points to Sheet2 C4, created with PerforHyperLinkUndoAction. It then locks the sheets. Next it clicks (1,1), types "7" and presses Enter, and asserts the cell is still null. Last, it clicks near the left edge of (0,0), where the link text sits, and asserts Sheet2 is active. At probably returns the cell centre, so the click point is offset by half the column width.